The test helper that spawns a monster of a given type only searches the dungeon monster manager's enemy list plus the clown. The yellow monster and the player's green monster live elsewhere, so tests cannot spawn them. Every monster prefab the scene wires up should be spawnable.

Right now `Spawn<T>` builds its candidates from `manager.enemyPrefabs` with `manager.npc_Clown` appended. It picks the first prefab that has a `T` component and instantiates it under `dungeonGroup`. The test setup now assigns `npc_Clown` from inside the same slice it uses for `enemyPrefabs`, so appending the clown adds nothing. Meanwhile the yellow prefab hangs off `DungeonGenerator.instance.yellowPrefab`, and the green one is `enemyAI_GreenPrefab` on the `PC`. For those types `First` finds no match and throws.

I'll drop the clown and append those two sources instead. The green reference is a component, so I need its `.gameObject`. I'll keep the manager's list first so its prefabs still win when a type appears in more than one place. The lookup uses `FindObjectOfType<PC>()`, so a `PC` has to exist when `Spawn` runs. The setup probably guarantees that, but it needs a check. Tests should pin down that spawning each yellow and green type yields a live instance. The instance should then sit at the requested x in the second room with zero velocity.